The shop timers in the save code are read through explicit DateTime casts on every access: seven timers, five fields each. This makes the writer noisy and hides what type the shop state really holds. If a timer ever held something other than a DateTime, the problem would only show up at save time. The shop timers should be plain date-time values that the save code can read directly. Saving should produce exactly the same bytes as today so that existing save files keep loading unchanged.

Today the shop section of the save writes seven timers in a fixed order: DayTime, Item1, Item2, Item3, Monster1, Monster2 and Monster3. Each one becomes five ints in the order Year, Month, Day, Hour, Minute. After the timers come MonsterData1, MonsterData2 and the rest of the shop data. As the comment says, seconds are not stored, so a reloaded timer is rounded down to the minute. Every one of those 35 reads goes through `((DateTime)(ShopManager.X))`.

Those casts only make sense if the ShopManager members are not statically DateTime. They are probably object or some other loosely typed holder. That is the real problem. The type is checked at runtime in the middle of writing a binary stream, so a bad value would throw with part of the file already written. It also means every reader of these timers has to repeat the cast. The fix belongs in ShopManager: declare DayTime, Item1–3 and Monster1–3 as DateTime there. Then this writer can read `.Year`, `.Month` and the other fields directly. This file's part is simply removing the casts once the declarations are typed.

The repetition here suggests another option: a small helper that writes the five components of one DateTime, called seven times. That would shorten the method. But it would also move the layout of the format into a second place. I would rather keep this change to the typing question and leave the explicit per-field writes, so the byte layout stays obvious on the page. A helper can come later as its own step.

The file format must not change, and I need to check this carefully. DateTime's Year, Month, Day, Hour and Minute are all int. So `BinaryWriter.Write` still binds to the int overload, and each field is still four bytes in the same order. Because the calls compile against `.Year` and the other fields directly, the members have to be non-nullable DateTime. A nullable would not compile here without `.Value`, and that would bring back the same runtime failure in another form. One edge case is a timer that was never assigned. It now defaults to 0001-01-01 00:00 and writes as 1, 1, 1, 0, 0. The load side probably rebuilds it with a DateTime constructor, which accepts those values. Still, I need to check what the shop logic makes of such an old date. It may be read as "long expired", which might or might not be the current behaviour for unset timers.

Other places need attention as well. The member declarations in ShopManager have to change. Every other site that casts or assigns these members needs checking, especially the matching read routine in this save file and any code that stores non-DateTime values into them. Any place that compared them to null or treated them as objects has to be adjusted too. MonsterData1 and the other data fields are written without casts already, so they are not affected.

A test should do a save-and-load round trip with known timer values that include non-zero seconds. It should check that each of the seven timers comes back equal to the original truncated to the minute. It should also compare the bytes of the shop section against output from the current code for the same state, so the layout is known to be unchanged. Finally, a case with freshly initialized, never-set timers should save and reload without throwing.